The import-instance branch of the box-simplification code uses locals with a trailing "2" (boundingBoxXYZ2, min2, max2, z2, height2, curveLoop2, solid2, ex2). The suffix carries no meaning and makes the branch look like a copy of a neighbouring one, so it is harder to read and review. I want plain names in that branch, with the same behaviour: same bounding-box extrusion, same log text on failure, and the same entries added to the box lists.

When the element is an ImportInstance, this branch takes the element's bounding box from get_BoundingBox(null). It builds a rectangular CurveLoop at the box's minimum Z from four corners and extrudes it along XYZ.BasisZ by the box height using GeometryCreationUtilities.CreateExtrusionGeometry. If that throws, it logs "Failed to box simplify " plus the element name and the exception. If a solid comes back, it adds the solid to boxSolids and records the selection name, the assoc info and the create-selection flag. The logic is fine. The only problem is naming: every local other than corner1 through corner4 and profileLoops has a "2" suffix that suggests a second copy of something, and there is no clear reason for it.

I am renaming the locals to boundingBoxXYZ, min, max, z, height, curveLoop, solid and ex. I will not pull the box-to-solid work into a shared helper here, even though the shape of the code hints at duplication with the preceding branch. That is a larger refactor with its own risk, and this task is only about readability. corner1 through corner4 and profileLoops already read well, so they stay as they are.

The real risk is C# scoping. A local in this nested block cannot share a name with a local in any enclosing block of the method. Sibling branches are fine, so the earlier if branch can use the same names. But I still need to check that nothing further out, such as the surrounding loop or the method body, already declares min, max, z, height, solid, curveLoop, boundingBoxXYZ or ex. If it does, the compiler will reject the change and I will have to pick different names. I also need to confirm that no code after this branch still refers to a "2"-suffixed name. Every use inside the branch has to switch at the same time, including the use of height in the extrusion call and the exception passed to Logger.LogException.

There is no behaviour change, so the checks are a clean build plus a quick run over a model that contains an imported instance. The run should confirm that a box solid is still produced with the same footprint and height, and that boxSolids, boxSelectionNames, boxedElementAssocInfos and boxCreateSelections get the same entries as before. A forced extrusion failure should still log the same message.